The project does not build because code refers to members of the price-tax-mode enum by several names that do not agree: `TaxInclusive`, `VatInclusive`, `PriceIncludesTax` and `Excluded` are all in use. The credit-note code in this file is one of those places. Every reference should use the enum's single inclusive/exclusive naming, so the solution compiles again and tax-inclusive credit notes keep their current behaviour.

In this file the credit-note logic branches on `line.PriceTaxMode == CommercialPriceTaxMode.TaxInclusive` in three places. The first is the snapshot check on an existing line. For inclusive lines it requires gross minus discount to equal `LineTotal`, and otherwise to equal `TaxableAmount`. If either fails it throws "لقطة سطر الإشعار الدائن لا تتوازن.". The second and third are where a credit line is built. For inclusive lines, `TaxableAmount` is the after-discount amount minus the allocated tax and `LineTotal` is the after-discount amount. For exclusive lines the taxable amount is the after-discount amount and the tax is added on top. Other files in the same build use `Inclusive` and `Exclusive`, so the enum members are probably named that way and `TaxInclusive` no longer resolves. The fix is to rename the comparisons to `Inclusive`. I don't want to add aliases to the enum, because that would keep several names for one value.

The arithmetic stays exactly as it is. Only the identifier changes, and exclusive lines still take the else branches. Other files need the same rename, along with similar mismatches in other enums such as `CommercialReturnDisposition` and `ImportedInvoiceKind`. I still need to check the enum definitions. A test should create a credit note against one tax-inclusive line and one tax-exclusive line and confirm that both snapshots balance without throwing. It should also confirm that an inclusive line's `LineTotal` equals gross minus discount.